Small reads served from the read cache misbehave. Data meant for a given offset in the caller's buffer always lands at the start of it. The file position used for the cache lookup is shifted by that same offset. Near the end of the file the call claims more bytes than the file holds. A single-byte read at end of file does not report end of file. Small reads should behave exactly like reads that go straight to disk.

Today the small-read path in Read calls UpdateReadCache(offset, count) and computes index as mPosition + offset. That mixes the destination-buffer offset into the file position. The copy then writes to array at 0 instead of at offset. Inside UpdateReadCache the same offset is passed to base.Read as the start in mReadCache.byteArray. The chunk's bytes are therefore shifted by offset relative to StartPosition, and the index arithmetic no longer matches. Finally count is returned unchanged even when fewer than count bytes remain before mLength, so callers see phantom bytes. The single-byte read goes to the cache with no end-of-file check, so it cannot report end of file as a stream should.

My fix treats offset purely as a destination index. The cache is filled from file position mPosition and read into the chunk at 0. The copy goes to array at offset. I clamp count to the range from 0 up to mLength - mPosition before copying, and that clamped value is what advances mPosition and gets returned. For the single-byte read I return -1 when mPosition >= mLength. Tests should cover a small read with a nonzero offset, a small read that straddles end of file, and a single-byte read at end of file. Each should be compared against the disk path.